When several lane entries share the same position, removing one of them from a lane's entry list can fail. The binary search can step past the entry and miss it. The entry then stays in the lane and the count stays wrong. Removal should work whatever the order of equal-position entries.

The lookup in Lane's entry list does a binary search over mEntries. It returns mid when the reference matches. Otherwise it narrows by comparing entry.Position with e.Position: hi = mid - 1 when the entry's position is lower, and presumably lo moves up otherwise. When positions are equal, it always goes one way. Entries at the same position, though, may sit on either side of mid, so the search can walk away from the wanted one and report it missing. Remove then returns false.

I want the smallest fix that keeps the search for the usual case. When the probed entry has the same position but is a different object, I fall back to mEntries.IndexOf(entry), which scans the whole list. I prefer this to scanning outward around mid, which would need careful bounds. It is linear only in the tie case. The test should spawn three entries from SpawnEntry, Init each with the same position (10f), Insert them, remove the first, and check that Remove returns true and that Count drops to 2.